After an update request, the verification compares each first-screen stock date with today's Beijing date. That date string is formatted with the machine's current culture. On a system with a non-Gregorian or otherwise unusual culture, it could fail to match correct dates, and the update would be wrongly reported as failed.

After sending the update, the retry loop re-queries the list up to four times. It builds "today" by shifting UtcNow to a +8 offset and calling ToString("yyyy-MM-dd"). DatesAreToday then compares the returned dates against that string. ToString with a custom pattern still uses the current thread culture's calendar. Under a culture whose default calendar is not Gregorian, for example Thai Buddhist or Hijri, the year or month comes out different. The check would then never match and would throw the "not all today" error, even though the site really updated.

Passing CultureInfo.InvariantCulture pins the Gregorian calendar and ASCII digits. That is simpler than changing the thread culture globally. The file probably needs a using for System.Globalization if it lacks one. The UTC+8 day boundary logic stays as it is. A test should run the formatting under a non-Gregorian culture and expect the Gregorian Beijing date, for instance "2026-07-17" for 2026-07-16 17:00 UTC.